Two things fail to reach the backend today. A device that signed in before keeps reusing its stored sign-in even when the backend no longer knows it, for example after a backend reset. The device then stays stuck connecting, gets no login bonus and cannot open the leaderboard.

Separately, a game that levels the player up without setting a new highscore never uploads the save. The level-up is lost on the backend.

The device should sign in anew when its stored sign-in is rejected, and every level-up should reach the backend's cloud save.

On start, the device reuses the stored authToken instead of signing in again, and the existing test confirms the token stays the same on a second start against the same backend. What is probably missing is any path for when the backend rejects that token. The client most likely sits in the connecting state, and everything that depends on being signed in never happens: the login bonus, the overview and the leaderboard. The fix I want is to treat a rejected sign-in as "no sign-in": drop the stale token, run the normal device sign-in and continue. I don't want to always sign in fresh, because reusing the token on a normal restart is intended and already tested.

For the save, uploading seems to be tied to a new highscore. A level-up can happen in a game that only matches the previous best, so that trigger misses it. I would upload the save whenever the level changes too, rather than loosening the highscore check, because a level-up is the state change that actually matters here.

To test the first case, I extend the sign-in test. It starts a second, fresh backend with the same data folder and asserts that the menu does not show ConnectingText, that the bonus text reads "Login streak: 1 Day!", and that the leaderboard opens to SingleplayerTab. It also asserts that the stored authToken has changed. For the second case, the device starts at 96 and plays two one-point games. The second game is not a new highscore but is the level-up, and the player's CloudSave should end with the values I expect after that level-up. The check on rank 1 stays as it is.